The line-item add test stops checking once "The line item has been saved" appears. It never confirms that the popup then closes or that the parent grid shows the new row. A regression there would pass unnoticed. The test should cover acknowledge, close, grid refresh, and adding another item.

Today the test adds a line item with section "B", clicks button1, and asserts the saved-message prompt. It then goes straight on to set ebSection to "C" and clicks btnSaveClose. It never answers the prompt and never looks at the parent page. So the flow after a plain save is unchecked: the OK acknowledgement, closing the ContractLineItem.aspx window, and the parent grid refreshing. I want to walk that path as a user would. First answer "OK", then close and expect "window closed: ContractLineItem.aspx". Then check that client.Show() contains a row matching " | B |  |  |". Then click btnAddLineItem again before entering "C".

This way the test also shows that reopening the popup works after a close, not just that a save-and-close works. The final check on LineItems("JOB6-ADD") sections A, B, C still pins down persistence. The grid row format I match is probably tied to how Show renders the grid, so I need to confirm that rendering.